When a received DICOM image or a dropped scan fails to upload, for example because the login token has expired, the app has already recorded its content hash as uploaded. When the device or the user sends the same image again, the app treats it as a duplicate and skips it, so the image never reaches the server. A failed upload should not count as done. The same content should be accepted and uploaded when it arrives again, and the DICOM sender should be told the store failed so it knows to retry. The tests should cover this for both the DICOM and the folder-upload paths.

Deduplication goes through UploadedHashStore.CheckAndMarkAsync, which records a hash at the moment the file is checked, before the upload has happened. If that upload then fails, the hash stays in the store. Every later copy of the same bytes looks like something already sent and gets dropped. That is fine while uploads succeed, but it makes a failure permanent. I'd rather keep marking early than change it to mark only after success, because marking up front is what stops two identical files that arrive close together from both being uploaded. What I need instead is a way to undo the mark. UploadedHashStore gets a ForgetAsync that takes the same gate, removes the hash, and rewrites the JSON file only when something was actually removed. The upload paths, DICOM receive and the folder watcher, both probably need to call it in their failure branches; I still have to check where exactly they catch the upload error. On the DICOM side, the sender should also get a failing status rather than success, so that the device really retries.

For the DICOM test, StartServers has to hand back the AppConfig so the test can swap AuthToken for a bogus value and then restore it. The test sends a fresh image with patient id 1003 while the token is wrong. It expects storescu to fail with a status containing "0x110", which fits a processing-failure response, though I still need to confirm which status the server returns. It then restores the token, sends the same file again, and waits for a third upload that is matched to that file name. The worklist test now has to unpack a three-part tuple, so its discard name for the manager's using variable changes to avoid clashing with the tuple discard.

The upload-folder test follows the same pattern. It drops a file under a bad token, waits, then drops the identical content under a new name and expects that new name to be uploaded as matched.